The hand-written COM interop declarations for the IPMS processing interfaces (single-frame image, multi-frame image, print preview) type their returned data-object pointers as caller-supplied references. The wrappers that call them should pass those results as pure outputs. This would match the actual COM semantics and stop callers from having to pre-initialize pointers.

The print preview wrapper's RenderPage calls IPMSPrintPreviewProcessorRef.renderPage with outPars by ref. It then hands outPars to PureDotnetWrapperFactory.GetPureDotnetWrapperFor. The COM method only produces that pointer and never reads it. With a ref parameter the marshaller also sends the caller's value in, and the C# compiler demands that outPars be assigned first. The interface declaration for IPMSPrintPreviewProcessor is being rewritten so renderPage takes out IntPtr ppDataObject. The same applies to the SF and MF processors and their getters. So this call site has to switch to out or it won't compile.

I'm keeping the change to the call site and leaving the wrapper logic alone, because the logging, the wrapping of the result and the exception handling are all correct as they are. The other wrappers that use these pointers need the same edit: getNextSFImage, getNextFrame, getContextData, convertDataObject, startWorklist and so on. A test should check that RenderPage still returns a wrapped IDataObject for a valid page, and that a COM failure still reaches the existing catch.